The RSSI adjustment dialog looks up its three antenna values (ANT4, ANT3, ANT2) under the carrier-squelch threshold item IDs instead of the RSSI items. The "current value" comments and the values handed back after a write therefore go to the wrong adjustment items. The item ID list is being renamed across the adjustment forms. This dialog should read and return its values under the RSSI antenna items, so that the adjustment table gets the right entries. The file should also build against the utility helpers it uses.

On load, FormAdjRSSI fills labelAdjRSSIANT4Comment, ANT3Comment and ANT2Comment from AdjValueTble, keyed by FormAdjControl.AdjItemID.CSQThANT4/3/2, and adds an "h" hex suffix. After a successful write it clears _rssiReadFlg and puts the shown values, with "h" stripped, into the same CSQTh entries' LabelCtrl.Tag. So an RSSI dialog reads and writes through items whose names say carrier-squelch threshold. Either the old names were misleading or the dialog is wired to the wrong rows. In both cases the fix is to key these six accesses on RSSI_ANT4, RSSI_ANT3 and RSSI_ANT2. The reads and writes must stay paired on the same IDs: the Text on load, the Tag after the write.

The AdjItemID members are being renamed project-wide. The TX-frequency form moves from TX/RX to Freq/RxFreq, the TX-power form from RF_POWER_HIGH/MID/LOW to TxPower_High/Mid/Low, and the NSQ form from NsqOn/NsqOff to NSQ_ON_th/NSQ_OFF_th. I only retarget the IDs and leave the surrounding logic alone: the "h" suffix, Replace("h", "") and the Tag-versus-Text split. The TX-frequency form relies on that split for Cancel. I still need to check that every remaining reference to the old names is gone, including the Cancel or restore path in this form if it has one, and that the enum's order or underlying values don't matter to any serialized or indexed use.

The import is `using GALVORIOUtility;`. That only compiles if GALVORIOUtility is a namespace. The form calls its members unqualified, so it is probably a static class, and `using static GALVORIOUtility;` is the form that brings those members into scope. Qualifying every call would also work, but it touches many more lines for no gain.

A test should open the RSSI dialog with known hex values in the RSSI_ANT rows and in the CSQ threshold rows. It should check that the comment labels show the RSSI values with "h" appended. After a simulated successful write, it should check that only the RSSI_ANT entries' Tags change, that they hold the bare hex text (for example "07D"), and that their LabelCtrl.Text is unchanged.